The puzzle scene should build and run under the new console host, which loads the Start scene, steps frames and takes typed commands, so it can be driven without the editor. Today the puzzle element code no longer compiles against the current animation action library: some calls pass too few arguments, and one helper requires an argument its callers may leave out. It should compile and keep animating, fading and joining pieces as before.

PuzzleElement builds its animations in setup: fade actions, two MoveToBounds actions for sliding in and out, and an EvbeLio.Position for the per-element offset, built with a single float, Absolute mode and the XYZ mask. Each frame it calls process on these with a target and Time.deltaTime only. The action library's base constructor for the single-value, masked form takes an explicit local flag, and the Position I call into probably follows that shape, so my four-argument call no longer matches. The process calls probably fail the same way, since the library seems to expect a third argument now.

The fix is to pass those arguments explicitly rather than add overloads in the library, because the library is shared and the mismatch belongs to this caller. For the offset I pass local = true, since the offset is meant to move the element against its own parent; I still need to check this against how the offset has been applied so far, because choosing world space would shift pieces whose parent is itself moved. For the per-frame process calls I pass false; I need to confirm what that flag controls, so that it keeps the old behaviour and doesn't, say, reset or finish the actions each frame. elementJoinDistance gets a default of true for strong, so calls that leave it out take the strong check, while every call that passes it behaves as before.

A test through the host should start the puzzle, run frames, and check that pieces slide in, fade and offset the same way, and that joining pieces that should snap together still joins them.